When a badge has a back side and the printer can print on both sides, printing still comes out one-sided. The status message says the printer supports two-sided printing, but the print ticket never changes, so the back side does not print on the reverse of the card. This happens on both print paths, including the one that resets the ticket to the queue's default. Badges with a back side should print two-sided automatically, preferring long-edge flipping, whenever the printer supports it. The existing messages should stay as they are.

Both print paths in DrawingPrinter call CheckAndReportDuplex with the current duplexing request. On the first path the request comes from pr.PrintTicket.Duplexing when the ticket has a value. On the second path it always starts as OneSided, right before pr.PrintTicket is replaced with pq.DefaultPrintTicket. The helper takes the request ByVal and only posts status messages. Message 1 means the badge has back children, the request is one-sided and the printer offers TwoSidedLongEdge or TwoSidedShortEdge. Message 2 means the printer offers neither. Message 3 means the badge has no back side but the request is two-sided. Nothing feeds back into the ticket, so message 1 announces a capability the job never uses.

I want the helper to turn the request two-sided in the message 1 case. It should pick long edge when the printer lists it and fall back to short edge otherwise. Each caller then writes the result into pr.PrintTicket.Duplexing. One option is to hand the helper the PrintTicket so it writes the value itself, but the helper only needs the capability list and the request. Making requestedDuplexing ByRef keeps its signature narrow and makes each call site's effect visible, because the assignment sits right after the call. On the second path the assignment has to come after the wholesale ticket replacement, for the same reason CopyCount and orientation are set afterwards. Otherwise the default ticket would overwrite it. I also need to update the summary and the one-sided-path comment so they no longer say the helper only reports.

Edge cases: when the printer cannot duplex, the request stays OneSided and message 2 is posted as before. In the message 3 case I leave the two-sided request alone, since the doc comment describes only a message there. On the first path the ticket value is written back even when the helper does not change it, which should be harmless. I still need to check that the branch picking short edge only runs when long edge is missing.

A test should cover a drawing with back children against three capability lists: one with TwoSidedLongEdge, one with only TwoSidedShortEdge, and one with neither. It should assert that the resulting ticket duplexing is long edge, short edge and one-sided respectively, and that the expected message is posted each time. On the default-ticket path it should also confirm that the duplex setting survives the ticket reset.